When a test harness session starts with saved prefs that have analytics turned off ("AnalyticsEnabled" set to 0), Firebase collection is still forced on. A player who opted out then gets events sent and the data toggle is wrong. A saved opt-out should be honoured from the first frame, the same way the real game keeps it across runs.

Today the Play constructor resets static state and then always calls SetAnalyticsCollectionEnabled(true) before it writes the given prefs into PlayerPrefs. That reset ignores the prefs the test passes in. A Play started with ("AnalyticsEnabled", 0) therefore begins with Firebase collecting, while PlayerPrefs says the player opted out. On a real device Firebase keeps its own saved opt-out, so the reset should match the prefs rather than pick a fixed value. The tuple list is already at hand, so I enable collection unless it contains ("AnalyticsEnabled", 0). I don't read it back through PlayerPrefs, because PlayerPrefs.path is nulled and filled only after this call. An absent key still means enabled. Any nonzero value is also treated as enabled, which is probably fine.

Other pieces change with this. Program gives Firebase a settings path beside the prefs file. GameHost steps one frame at startup, so Starts run before input arrives. That likely makes the "wait 0.02" in the other test unnecessary. A test should start Play with analytics off, click stats after a short wait, assert no "analytics:" line is printed, and check that dataToggle.isOn is false.